The hash of this data-point key treats an empty LanguageId or FullyQualifiedUserName differently from a null one. When keys that should count as the same land in hashed collections, they probably miss each other. Null and empty parts should hash identically.

Right now GetHashCode inside the unchecked block gives 0 only for a null part. An empty LanguageId or FullyQualifiedUserName still goes through string.GetHashCode, and an empty string does not hash to 0. So a key with a null part and a key with an empty part end up with different hashes. If the equality for this type treats null and empty as equal, which I still need to confirm in Equals, that breaks the hash contract. Dictionary and HashSet lookups would then fail for keys that compare equal.

The smallest fix is to test each part with string.IsNullOrEmpty and use 0 for both cases. The 397 multiplier and the XOR stay as they are, so hashes for non-empty values do not change. I could instead normalise the fields wherever they are set, but that would alter the stored values, which callers may depend on. The comment should also say that empty contributes 0. A test should check that null and empty give the same hash for each part independently, and that a non-empty pair gives the same hash it gives today.